The state machine carries more surface than it actually drives. States store an update callback that nothing in the machine runs. Transitions can carry their own action, and events can carry a data table that gets threaded through every exit and enter call. The button class exposes a click callback as well. I want the machine reduced to named events moving between states, with only enter and exit hooks firing, and the button reduced to plain drawing. Existing calls to CreateState, including ones that pass an update action, should keep compiling.

Today `SendEvent` takes an optional `Hashtable` and hands it to `Run`. `Run` passes it to every `OnExit` on the exit path, then to the transition's `Action`, then to every `OnEnter` on the enter path. `MoveBack` already passes null. `State` keeps an `OnUpdate` field, and the state machine never calls it anywhere. So that field, the transition action and the data payload are plumbing I want gone rather than patched.

I will drop the data parameter from `SendEvent` and `Run`, and stop invoking a transition action. `CreateTransition` loses its action argument, and the `State` constructor loses `onUpdate`. The enter and exit delegates keep their `Action<Hashtable>` shape and are simply called with null. This avoids changing the delegate type and forcing every handler signature to change. For the same reason, both `CreateState` overloads, on the machine and on `State`, keep their `onUpdate` parameter and discard it. I'll add a doc comment saying nothing runs it, so callers aren't misled.

Other places that need a look are callers passing data to `SendEvent`, callers passing an action to `CreateTransition`, and anything that builds `Transition` with four arguments. Those signatures have to match in the transition class. Code that wired `GUIButton.OnClick` also needs checking, since the button will only draw. Handlers that read the hashtable must tolerate null. A test should check three things: enter and exit callbacks still fire in path order with a null argument, an unknown event changes nothing, and `MoveBack` still returns to the previous state.